The drag-particle spawner in HouseGameTray keeps the pooled object it is reusing in a local named `item1`. The method also uses the dragged `item`, so the two names sit side by side and are easy to confuse. A reader has to stop and work out which one is the particle and which is the dragged item, especially around the layer copy, the position offset and the fade callback. I want the particle's local to have a name that says what it is. Behaviour must stay exactly the same: pooling, layering, tween killing, rotation, fade and deactivation.

The method takes the next GameObject from `dragParticlePool` and advances `currentDragParticle`, wrapping it to 0 at the end of the pool. It activates the object, names it "Particle", and copies the layer from `item.gameObject`. It kills any tweens that target its transform or its instance ID. Then it places the object at a random offset from `item.position` with z bumped by 0.1, gives it a random scale and sprite, and starts a rotate tween and an alpha fade. The fade's OnComplete calls `DisableDragParticle` on it. All of this goes through the local `item1`, while `item` is the thing being dragged. That naming invites mistakes: writing `item1.transform` where `item` was meant, or the reverse, would compile and silently misplace particles or re-layer the wrong object.

I plan a pure rename of `item1` to `particle` across every use in the method. That includes the closure passed to OnComplete, which must keep capturing the same local so the right object gets disabled. I considered renaming `item` instead, but it is probably a parameter or field used elsewhere, so touching it could spread beyond this method. The local has no reach outside the method, so renaming it is the contained option. `sprite`, `pos` and `itemPos` already read clearly and stay as they are.

Nothing else should need to change, because the local is not visible outside this method. I still need to check that no other variable in the method's scope is already called `particle`, which would cause a shadowing or redeclaration error. There is no new behaviour to test. Existing behaviour worth keeping covered: a reused particle has its old fade killed, so its earlier OnComplete does not deactivate it mid-fade; and the completed fade deactivates the same object that was spawned.